Parts of the directory transform code that build the excluded destination paths, check each file against them, and report duplicate file names have become cluttered with pointless local copies of loop variables, such as relPath, p, fileName and filePath. Clean them up so the logic reads directly, while exclusion behaviour and warning output stay exactly the same.

Right now the exclusion setup copies each excludePath into relPath before combining it with _destinationRootDirectory and lowercasing it. The exclusion check copies relExcludePath into p before the StartsWith test on lowerFilePath. The duplicate report loops over key, copies it into fileName, and indexes fileHits[key]. The inner loop copies each location into filePath just to format it. None of these copies changes or reinterprets the value, so they are only aliases that make the reader keep two names in mind for one thing.

I'll use the original variables directly. For the duplicate report I'll name the loop variable fileName itself, since that name describes what the keys are better than key does. That removes both the copy and the mismatch between indexing by key and printing fileName. Nothing outside these loops depends on the locals. The path combination, the lowercasing, the prefix comparison and the format strings all stay the same. A test should confirm that excluded files are still skipped, and that the duplicate warnings list the same file name and locations with identical text and order as before.